The channel class that the client internals use to talk to the service, and whose nested message types they use, has an unreadable name, `identifier142`. This makes the database-related code hard to read and search. Some code also refers to the same message types through `Messages`, so two names are in use for one set of types. The wanted outcome is one clear, descriptive name used for the channel and its nested types everywhere they are referenced, with behaviour unchanged.

The database cores in this file hold protocol data. DatabaseObjectCore holds a list of DatabaseProperty, DatabaseArrayCore holds a list of DataArray, and PropertyBagValueDirect wraps a DatabaseValue. All of these are nested types of `identifier142`, which says nothing about what it is. BigDBImpl holds the same class as its channel, and the converter helpers and ServerDatabaseObject use its nested types. The vault property bag spells the same types as `Messages.DatabaseProperty`. Nothing is broken at runtime, but the naming is confusing and inconsistent. I'll rename the class to PlayerIOChannel and update every qualified reference, so the type reads as the thing it is.

I'm choosing one rename over a `using` alias or a wrapper. An alias would leave the odd name as the real type and add a third spelling. Because the types are nested, every `identifier142.X` reference has to change along with the declaration, or the build fails. That covers BigDBImpl, the converters, ServerDatabaseObject and the vault bag's `Messages` references. Other files need a search for both old spellings. Serialization probably depends on member tags and not on type names, but I'll confirm nothing looks types up by name via reflection. There's no behavioural change to test. A clean build, plus a round trip of a database object through save and load, should show the wire format is unchanged.